Towns misbehave when reloaded, upgraded or destroyed. The yearly special-type check wipes a Kingdom's mates even when the type does not change. Loading a save leaves stray mate objects behind. A destroyed town stays subscribed to yearly updates. Mates should persist, and cleanup should be clean.

Right now, whenever improvedType is non-null the code sets resetMates to true. A town that is already a Kingdom and passes the yearly check again therefore gets brand-new mates each year. I'll reset only when improvedType differs from the current TownType, so keeping the same special type keeps the mates. In the load path, Mates.Clear() drops the list entries without destroying their GameObjects. The mates that the Haunted setter creates earlier in LoadObjects would leak into the scene. So I destroy every non-null entry before clearing and reading the saved ones. I have to guard against null, because a slot can be empty.

Town subscribes to YearChanged, probably in Start, and never unsubscribes. I'll add an OnDestroy override that removes the handler and then calls base. The Volcano, Lair and other nodes need the same treatment. A test should check that a Kingdom town's mates are the same objects across a year advance.